The article management window no longer compiles against the current OfficeKit libraries. Several members it reaches through `this` are static there: the line-break regex, the ArtikelID column name and the bundle head field. The enum it uses for article types is not resolvable. Its detail-page handler still passes trigger and refresh values the base class no longer offers. The window must build again and behave as before: descriptions split into lines, purchase, sales and group rows filtered by article, bundle members selected, usage lists queried by article type, and detail pages reloaded when the user switches pages.

Right now this part of the article window talks to its fields and to the library the way an older API expected. It splits the description column with `this.rgxLines.Split`. It builds DataTable filters with `this.Col_ColumnName_ArtikelID`. It creates the bundle condition from `this.ArtikelID_Kopf`. It fills the two usage SQL strings with `(int)ArtikelTypFixedChoice.Artikel` and `.Freitext`. It reacts to a detail page change with `TriggerTyp.PageDetailChanged` and `RefreshData.Forced`. None of these bind any more. `rgxLines` is declared `private static`, and C# does not allow a static member to be reached through an instance reference, so every `this.rgxLines` is a compile error. `Col_ColumnName_ArtikelID` and `ArtikelID_Kopf` are probably static or const as well. The new handler file already uses `Col_ColumnName_ArtikelID` bare when it builds the `DetailPage` entries, which points that way.

The fix for those three is to drop the `this.` qualifier and use the simple name. I could qualify them with the class name instead. That would be longer, and it would clash with how the rest of the partial class reads, where constants like `TableName_ArtikelPreisVK` and `PageName_Artikel` are already written bare. Making the members instance fields again would be wrong. `rgxLines` is shared by every instance and only does splitting. The column name is a fixed string.

Fixing the compile error alone would leave a crash behind. `rgxLines` is declared without an initializer, so it is null, and the first description with content would throw on `Split`. That affects both places the description is turned into RTF paragraphs. The declaration therefore gets a `FindLineBreakesParser` instance in the field initializer. I want to check that this parser splits on the line endings the description column actually stores, because each piece becomes its own paragraph through `IDH.AddParagraph`.

For the article type, I use the fully qualified `IxvoTia.OfficeKit.DataBase.DataTableTyping.TArtikelTyp_FixedChoice.ID.Artikel` and `.Freitext` instead of a short alias. The file already reaches into that namespace in fully qualified form, and the full path avoids depending on a using or alias that may not exist. The values are still cast to int and concatenated, as is `ID.ToString()`, so the SQL text keeps the same shape. I still need to confirm that the numeric values of the new enum match what `TArtikel.ArtikelTyp_FixedChoiceID` holds. Otherwise the evaluation page would quietly list the wrong transactions.

The page-change handler is a semantic choice, not only a rename. `ActualDetailPage` says the trigger concerns the page now shown. `RefreshData.Always` keeps the old intent that switching pages always reloads the newly selected detail page, and `e.Item.Name` still names that page. `SetAdditionalDetailButtons` stays as it is. I also need to check that `RefreshOnDemandDetailData` in the handler file dispatches correctly for `PageName_DetailDetails`, `PageName_DetailFreitext`, `PageName_DetailEnthaltenIn`, `PageName_DetailAuswertung` and `PageName_DetailAuswahlArtikel`.

Other parts of the class change alongside this. The unused `PositionIntern`, `Gruppe`, `NoArtikel` and `AlleArtikel` conditions go away. The bundle sort wraps `IndexID` in `ASC`. The grid appearances move to `MasterReadOnly` and `DetailReadOnly`. A test should build the project first. It should then open an article with a multi-line description and check that it renders one paragraph per line and does not throw. It should select a bundle head and check that only its members load, in `IndexID` order. It should confirm that the usage page for an article and for a free text each list only transactions of the matching article type. Finally, it should switch detail pages and verify each one reloads every time.